The G-code and cutter-file parsers in CutControl still call their string and file helpers through the pribevexCommon namespace. The shared helper library is now exposed as adtoCommon, so these references no longer line up with it, and the parsers that split coordinate lines on 'Y' and load files will not build against it. Every parser should use adtoCommon instead, with no change in parsing behaviour. Coordinates should be read, validated and rejected exactly as they are today. This matters because CutControl has to compile against the current common library.

In this parser, every coordinate line is split with pribevexCommon.StringHelper.SplitString on 'Y'. parts[0] still carries the leading X, which Substring(1) drops, and parts[1] is the Y value. This covers plain XY lines, lines in cut and punch mode, M15 pen-up lines, the start-point path, M44 punch lines, the D1/D2 lines and the Q lines. All of these call the helper by its full namespace instead of relying on a using directive. The only problem is the namespace name. The common library is now adtoCommon, and the other parsers in the project are moving to it at the same time, so this file would fail to compile if it were left on the old name.

I am keeping the fix to a qualifier swap, pribevexCommon to adtoCommon, at each call site. I could add a using directive and drop the qualification, the way one sibling parser imports the namespace at the top. But the code here consistently writes the fully qualified name, and changing the style together with the rename makes the change harder to review. A namespace alias that maps the old name to the new one would also build, but it would keep a stale name around. Keeping the fully qualified form means a search for the old namespace finds nothing once all files are done.

I expect the behaviour to stay identical, provided adtoCommon.StringHelper.SplitString has the same signature and semantics as the old helper. I still need to check that in the library: same return type, and no change in how it handles empty segments or repeated separators. The validation in this file depends on those details. Some branches require parts.Length == 2, which rejects inputs such as "X12Y" or a second Y. Others, such as the M44, D1/D2 and Q branches and one punch branch, index parts[1] without checking the length. The M44 branch depends on its regex match to guarantee a 'Y'. If the new helper dropped empty entries differently, those unchecked branches could throw instead of returning false, so I am not touching any of those checks here.

The order of operations in the start-point path also stays as it is. The start point is added to currentPosList before the coordinates are validated, so on failure the segment is already attached with one point when the method returns false. That is existing behaviour, and a rename should not change it.

This edit is not enough by itself. The sibling parsers have the same pattern, including FileHelper.GetFileContent in the file loaders and a using directive in one file. The project reference probably needs to point at the renamed assembly as well. After all of that, I will search the solution for any remaining pribevexCommon token, including in project files, to make sure nothing still refers to the old library.

For tests, I would run a known-good cutter file through the parser and compare the resulting LocusList and punch positions before and after the change. I would also check that the malformed inputs still return false: a line with a trailing Y and no number, a line with two Ys, and a non-numeric X. An empty-Y case on an M44 or Q line is also worth covering, so that any difference in how the new SplitString treats empty segments shows up right away.